When the work passed to TaskRunner.Execute throws, the wait window can apparently stay open and the exception may never reach the caller, so the app seems to hang. Both the async-delegate and the Task overloads should close the window and rethrow the original exception, message intact.

The only change is to the tests, so I'm pinning down the failure path of TaskRunner.Execute. The existing test covers the happy path: progress, the title and a message box answer. Nothing covers a delegate or Task that faults. If the PerformerForm only closes on success, or the fault is swallowed or wrapped (for example in an AggregateException), the caller sees a dialog that never goes away or a different exception type. I'll probably need to check Execute itself, but first I want the expected behaviour written down.

The test exercises both overloads. One takes an async delegate with IProgress<int> that yields and then throws. The other takes a Task.Run that throws. Each must surface InvalidOperationException with its own message. A modal window that never closes would block the test forever, so I start a WinForms Timer at 5000 ms. On each tick it cancels any open PerformerForm, so a regression shows as a failure rather than a hang. I stop the timer at the end, and I add using System for the exception types.